The report builder refers to the Excel interop types by the relative name Interop.ExcelStrong throughout. From inside the jaltaRen.Forecasting.ReportBuilder namespace, that name can be captured by a different "Interop" in the enclosing namespaces, probably one elsewhere in the solution. The compiler then looks for ExcelStrong in the wrong place. The builder should bind to the real top-level Excel interop types no matter what other namespaces are named Interop. This has to hold for fields, properties, method signatures, casts and enum constants alike, so the project builds reliably and report generation keeps working exactly as it does now.

Today every Excel type in the ReportBuilder code is written as Interop.ExcelStrong.Something. That covers the DataSheet and ChartSheet properties, the mChartSheet field, Range locals, Workbook and Worksheet casts, the dynamic chain that reaches ChartObjects(1).Chart.SeriesCollection, and enum values such as XlReferenceStyle.xlA1, XlBordersIndex.xlEdgeBottom and XlLineStyle.xlContinuous. C# resolves a leading identifier by walking outward through the enclosing namespaces first. So once any namespace called Interop exists under jaltaRen, jaltaRen.Forecasting or jaltaRen.Forecasting.ReportBuilder, it hides the top-level Interop. Interop.ExcelStrong then fails to resolve or points at the wrong thing. That is probably why this code is breaking, and I still need to confirm exactly which namespace is doing the capturing.

I could add a using alias for the Excel namespace and rewrite every reference to use it. I could also rename the conflicting namespace. The rename touches code I don't own here. An alias would change the spelling of every Excel reference and needs a using directive in each partial file of ExcelReportBuilder and in the chart classes. Prefixing with global:: keeps the existing fully qualified style, makes the binding explicit, and is a purely mechanical edit with no change in meaning. I'm applying it everywhere the name appears, not just where errors show up. A qualifier missed in a signature such as AddTableToRange or FormatSubtotalRow, or in a constant like Constants.xlBoth, would either still fail or bind wrongly later.

Behaviour must not change. Series names and Values are still set from m_ResMan.GetString. Point labels still go only on series 1 of the first chart object. The subtotal formatting keeps its borders, bold font and ColorIndex 54. The other partial files and chart classes need the same treatment, so I'll search the whole project for any remaining unqualified Interop.ExcelStrong. For verification, the important check is a clean build with the conflicting Interop namespace present. After that, generating a report from a template should give the same sheets, chart series names and subtotal styling as before.